In the order card report, subtotals go wrong when the date filter drops rows. If the first source rows fall outside the range, a spurious order subtotal can appear before anything is printed. A closing subtotal is printed even when no row is in range. The final subtotal can also show the last loaded row's values instead of the last printed row's. Subtotals should depend only on the rows actually printed.

Right now the loop variable RowNumber counts every source row that RowLoadData delivers, including rows the date filter skips. Inside the in-range block, the subtotal test is RowNumber != 0 plus the dirty flag on SyZlec.Zlecenie_Z. That checks "not source row 0", not "not the first printed row". If row 0 is filtered out, its order change carries over as dirty, and the first kept row closes an order that was never opened. After the loop, the closing subtotal is gated on executionControl.CurrentDataRow > 0, which is the count of rows read. So it fires even when every row was out of range. It also runs on whatever record was loaded last, and that may be a filtered row rather than the last printed one.

I'll keep the loop index separate as `loaded` and feed it to RowLoadData. RowNumber then counts only printed rows, incremented at the end of the in-range block after ApplicationEvents. The in-loop test then means "first printed row", and the final test becomes RowNumber > 0. Before the final ChangeFinalize_field_SyZlecSUFIX, I call reflect.UndoRecordData so the subtotal runs on the last printed row put back. That is probably the state memorized after each printed row. Relying on CurrentDataRow can't express "printed", so a dedicated counter is the cleaner choice. The other report files follow the same loop shape and need the same treatment. Tests should pin down these cases: first rows out of range give no leading subtotal; all rows out of range give no closing subtotal; a trailing out-of-range row doesn't leak its order values into the last subtotal; and stopping with Esc still closes the open order.